When the import analysis finds a plant that does not yet exist and will be created, it reports the "new, to be imported" message with the OK state. That makes it look the same as a plant that already matches and needs nothing done. Users going through the analysis results cannot tell at a glance which plants the import will create. New plants should be reported with a distinct "new" state, matching how the other import drivers flag objects about to be created, so the results view groups and marks them consistently.

In the plant driver, both paths that end in creating a PlantPlant raise OnAnalyzeImportStateMessage with AnalyzeMessageState.OK. The first path calls createBusinessObject with paramValues and returns. The second runs when a lookup leaves plantObject null, and it creates a fresh PlantPlant and returns. Both pass the TEXT_AI_NEW_TOBEIMPORTED text. So the message text says "new", but the state says OK. Anything that filters, colours or counts by state probably treats these plants as already present and unchanged. That mismatch is the whole problem.

The fix is to pass AnalyzeMessageState.New at those two calls and leave everything else alone: the term lookup via AIBOType, the translated text, the plantName argument and the early return. I am not going to change the message key or add a separate notification. The state is what the UI keys on, and the standard driver gets the same switch to New for its TEXT_AI_NEW_TOBEIMPORTED messages, so plants and standards end up consistent. The Warning branch for TEXT_AI_PLANT_NOINSTANCE is a different case and keeps its state. Because the enum is being reworked together with this (another driver now uses Info where it used Information), I will check that New exists on AnalyzeMessageState and build all drivers together. I will also check whether other drivers still send OK for their new-object messages.

A test should run the analysis against a plant name with no existing record and assert that exactly one message is raised, with state New and the translated TEXT_AI_NEW_TOBEIMPORTED text. It should cover both creation paths. It should also check that the no-instance case still reports Warning with TEXT_AI_PLANT_NOINSTANCE.